Every place that attaches a text label to a defect or neighbor line builds the label from its text and a colour, then adds a trailing Nothing for a third argument that no caller here ever fills in. The extra Nothing clutters these calls and hides which argument matters. It also leaves the calls open to confusion if the label type's construction changes. I want labels built from just the text and colour, with the same appearance as now: the defect name in the pen colour, and the neighbor-contrast percentages in hot pink and green.

In ROILineDefect, labels are created in two kinds of places. When the defect type is set and the line has no label yet, a new ROILabel is built from mDefectEnum.ToString() and ROIDefect.PenColor.Color. The neighbor-contrast calculation then labels the flanking lines. LineLeft and LineAbove get Color.HotPink. LineRight and LineBelow get Color.Green. The text is a percentage rounded to one decimal and formatted "0.0" with a "%" suffix. Every one of these constructions passes Nothing as a third argument. The same habit appears wherever defect labels are reset in ImageProcess, in the colour-blob labelling, and in DotRegistration's numbered circle labels.

The Nothing carries no information. No caller in these paths supplies a real value for that slot, so the label is fully described by its text and colour. I want a two-argument form of ROILabel construction to be the normal way to make a label, and every call site to use it. Whether that comes from an overload or from an optional third parameter, I still need to check ROILabel. I also need to confirm that the two-argument form behaves exactly as passing Nothing did. If the third parameter has a non-Nothing default, the drawn labels could change, so that is the first thing to confirm.

I could simply leave the trailing Nothing in place. The argument against that is practical. A bare Nothing is untyped in VB, and if ROILabel has or gains more than one three-parameter constructor, overload resolution on Nothing can become ambiguous or quietly bind to an unintended overload. Dropping the argument removes that risk and makes each call say only what it means. I am not touching the contrast arithmetic around these labels. The weighted mNeighborContrast formula, the PNB1 <> 0 guard, and the adds to NeighborLines all stay exactly as they are.

This is a signature-level change, so it has to cover the whole project in one step, not only this file. The known call sites are the Dot and defect label resets in ImageProcess, the blob label built from referencePrefix and the rounded value, and the DotRegistration labels drawn when mDrawLabels is set. Other projects or files may also construct ROILabel with three arguments. Those need a search. If the three-argument form is kept for callers that really use the third value, they stay untouched. If it goes away, they must be found before anything builds.

On edge cases, the existing-label branch in ROILineDefect only reassigns Me.Label.Label and never constructs anything, so it is unaffected. The one-sided contrast branches only label LineLeft, LineRight, LineAbove or LineBelow after checking that the line IsNot Nothing. That ordering is untouched. The colour passed in is always a resolved Color value from a pen or a named colour, never Nothing, so only the dropped argument differs.

A test should pin down that labels look the same as before. A line defect should have a label whose text is the defect enum name and whose colour is the pen colour. In the two-sided case, the left or above label should read the rounded percentage in HotPink, for example "10.0%" when the value is 10. The right or below label should do the same in Green. If the default for the third parameter is anything other than Nothing, a check that the label's remaining property equals what Nothing previously produced would catch a silent visual change.